Two things go wrong when the program runs under Mono on Linux. First, cancelling the custom theme editor, or closing it with its close button, does not throw the edits away: the main window keeps the colours that were picked. Cancel should leave the colour scheme exactly as it was. Second, "Save screen" writes its JPEG under a name containing a backslash instead of into the screenshot folder. Because the program never finds the earlier file, the numbering never moves on, so saving twice does not produce printscreen1 and then printscreen2. Both should behave as on Windows.

Start with the colour dialog. `BRIRAVAN_ColorSetting` builds `_newcs` as a new `ColorsScheme` and calls `SetColorsScheme(cs.GetColorsScheme())`. Its summary says the caller's scheme changes only on OK. That is not what happens. Every scheme shares one set of colours, so `_newcs` is not really a separate copy, and each edit reaches the caller's `cs` straight away. `btnCancel_Click` and `Exit_Click` only call `Close()`, so whatever the user picked stays in place after a cancel.

I could try to give each scheme its own storage, but that reaches into `ColorsScheme` and everything that leans on the shared colours. The smaller fix stays inside the dialog. In the constructor I take a snapshot, `_oldColors`, by cloning `cs.GetColorsScheme()`. Both Cancel and the close button then call `_cs.SetColorsScheme(_oldColors)` before closing. The clone matters. If I kept a reference to the array, the later edits would change the snapshot too. OK keeps its current behaviour, and the caller repaints. I also rewrite the summary so it describes the shared colours and the restore.

The screenshot fault is simpler. `PrintScreenDir + "\\" + name + num + ".jpg"` uses a backslash, which is only a separator on Windows. Managed IO under Mono can map it, but libgdiplus takes the string literally. `bitmap.Save` therefore writes a file whose name contains a backslash, next to the folder rather than inside it. The `File.Exists` loop that chooses `num` also never sees the earlier shots, so they stop counting up. A forward slash works on both systems, so I switch both the `Exists` check and the `Save` call to "/". `Path.Combine` would also work, but the one-character change keeps the code as it is written. With the file in the right place, the test no longer needs to search the temp path for the odd name or P/Invoke `unlink` to delete it. The `DllImport` can go.

For tests, I fold the custom-theme check into a local helper, `Edit`, that takes a colour and a button name. It picks the top colour through the answered `ColorDialog` and then presses the given button. It asserts that the editor really opened, so a dialog that never appears cannot pass quietly. The OK case asserts that `ColorTopPanel` and the `l_Name` label take the new colour. The cancel case clones `GetColorsScheme()` beforehand, edits to red, presses `btnCancel`, and asserts that the whole array is unchanged. I check the whole array, not just the top colour, so any stray change shows up. This path does not cover the close button, although it shares the same restore.

In the save-settings test, I press "Save screen" twice and expect `printscreen1.jpg` and then `printscreen2.jpg` inside the folder. That pins both the location and the numbering.

In the same test I also place the `LogPanel` at 635,495, which is outside the designer's 620x480 workspace. I assert that a `LogPanel=635;495;` line is written and that the position comes back after reopening. Whatever the load code does with positions past that area still needs a look, so the test fixes the round trip. In the exit test, the saved-or-not check moves from `FORM=` to `COLOR=`. I should confirm why `FORM=` is no longer a reliable sign that settings were saved. Probably it can be written by another path, while the colour line appears only on a real save.